In the supplier import form, the private method that reads rows from the chosen Excel sheet or loaded XML is named as though it reads goods information. That misleads anyone maintaining the supplier import. Give it a name that says it reads supplier data.

This form loads supplier data: the XML path goes through ReadXml_供应商资料 and fills _dt_XmlDataTable. The private reader that returns that data still carries the name ReadGoodsInfo, though. If _dt_XmlDataTable is non-null, the reader returns it ahead of any selected sheet. Otherwise it queries the workbook. The name is probably left over from a goods form, and it suggests the wrong entity to anyone reading the validation code that calls it and then runs DeleteNullRecord on the result. I'm renaming it to ReadSupplierInfo so the name matches what it does, and I'm leaving the behavior alone.

The method is private, so the only callers should be in this file. That means the validation path that checks the sheet name and then binds the table. The comment in the sheet-list fallback also names the method, so it needs the same update or it will point at something that no longer exists. A compile is enough to confirm no other reference remains. A test should only confirm that the XML data still takes priority over the sheet and that blank rows are still dropped, which is unchanged.